Across the Graphics code, graphic objects are still cast to ICloneable or IObjectSecurity before calling Clone() or reading and setting ParentSecurity. The casts suggest those members are not on IGraphicObject, clutter the copy, grouping and clear-reference paths, and hide type errors until runtime. Calls on IGraphicObject should use Clone() and ParentSecurity directly, with cloning and reference-clearing behaviour unchanged.

In this file, the two loops over m_oSelectedObjects clone each object with (IGraphicObject)((ICloneable)oObject).Clone() before adding it to oData. The clear-reference branch casts to IObjectSecurity three times to read ParentSecurity and check whether it is a GDocument. The cast targets seem to be interfaces that IGraphicObject probably already extends. If it does, the casts do nothing, so I can call Clone() and ParentSecurity on the IGraphicObject directly. I need to confirm that inheritance, because if IGraphicObject lacks either member the cast-free calls will not compile. I am keeping the outer (IGraphicObject) cast on the Clone() result, since Clone() probably still returns object. The GDocument cast also stays, because ParentSecurity's declared type is the security interface.

The same cleanup applies across the Graphics code: groupings, mementos, templates, dialogs, paste matching and document registration. The redundant (string)null arguments and a few other needless casts go as well. Behaviour has to stay the same. szDocPath must still be null when the parent is missing or is not a GDocument, and clones must still go to containers. Tests should check that copied objects are distinct instances and that the handler receives FullName only for GDocument parents.